The public enum for kinds of received packets is spelled `PackeType`, a typo that every caller has to repeat. It shows up in the shared library, in the UWP client's socket setup, and in the tests. It looks wrong to anyone reading or calling the API, and it makes the type hard to find by search. I want it spelled correctly everywhere it is declared or used, including the parameter names built from it. Behaviour stays exactly the same, so RTP, RTCP and the audio channels are still told apart and handled as they are now.

The packet-kind enum is declared in the shared library with four members: RTP, RTCP, RTP_Audio and RTCP_Audio. Its doc comment says each value is also the RTSP interleaved channel set up for that packet. In this client file the video and audio setup creates a DatagramSocket for each RTP and RTCP stream. It passes the matching enum member to receiveUDPData, which takes the enum as its second parameter. That method compares against the RTCP member to decide when to open the video RTCP output stream toward the sender's address and port. The shared library also casts the interleaved channel byte to the enum, and Process_RTP_RTCP_Packet and ProcessRTCP switch on it.

The only need is the misspelling, so the fix is a pure rename to PacketType. I also rename the parameter packeType to packetType in the library and the tests so the two spellings don't sit side by side. I won't add an alias or keep the old name as an obsolete type. This is one codebase and every user can be updated together, and a second name would only keep the typo alive. The member names and their order stay the same. That matters because the cast from the interleaved channel number and the check that the channel is at most RTCP_Audio depend on the numeric values.

Besides this file's four receiveUDPData calls, the method signature and the RTCP comparison, everything else that names the type has to follow: the enum declaration, the channel cast and bound check, the two processing methods, and the test helper PacketAsync with its callers. Any other project that refers to the old name will stop compiling, so I'll search the whole solution for "PackeType" and "packeType" before finishing. I'll also check for any string or serialized form of the type name, though that is probably not used.

No new test is needed. The existing decoder tests that push RTP, RTP_Audio and RTCP packets through PacketAsync already pin the behaviour, and they should pass unchanged once they use the new spelling. A clean build of every project, with no remaining references to the old identifier, confirms the rename is complete.